When a bound grid's list is sorted by more than one key, the sort glyph is wrong. This happens with a DataView after a multi-column header click. The glyph should sit on the column of the last sort key and point in that key's direction, the column just clicked in multi-column mode. Today the grid only looks at the single sort property the list reports, so the header can mark the wrong column or none at all.

UpdateSortGlyph currently casts the list to IBindingList only. It shows a glyph only when SupportsSorting and IsSorted are true and SortProperty is non-null, then matches SortProperty.Name against the bound column descriptors in _props. A list sorted by several keys is probably an IBindingListView using advanced sorting, and it doesn't report its keys through SortProperty, so the glyph ignores the key the user just added. I'll check for IBindingListView first. If SupportsAdvancedSorting is true and SortDescriptions is non-null and non-empty, I take the last ListSortDescription's PropertyDescriptor and SortDirection. Otherwise I fall back to the old IBindingList path. Both branches fill a local descriptor and direction, and one shared loop over _props then finds the column. I use the last key, not the first, because in MultiColumn mode a click appends its column as the newest key and the glyph should follow the click. The null check on the descriptor moves into the loop so an unsorted list still ends in ShowSortAt with SortFlags.None.

The test should bind a DataView, click a header twice and confirm the rows flip and "DESC" appears in v.Sort. Then it should switch to AllowSortingEnum.MultiColumn, click another header, and assert _mouseSortCol is that column and v.Sort has two comma-separated keys. Simulating real clicks needs a ClickAt helper on the test grid. The test's later edit, which pushes a row out of the filter and reloads the grid, also relies on the row/column validity guard the data setter gets before it calls Changed.